Players can sell bunnies while the main tutorial is still running. That can break the tutorial flow, so selling should stay blocked until the tutorial is finished, in both the bunny actions popup and the bunny card. Separately, at the top level the level progress bar shows a bad value and should show as full instead.

Today the sell button in Popup_Bunny_Actions is disabled only when GetTotalOwnedBunnyCount() is two or fewer. Nothing stops a sale while the main tutorial is running, and I want that blocked as well. I'll extend the same condition with a check on MonoSingleton<TutorialManager>.instance.IsMainTutorialCompleted(). Putting it into the existing branch keeps the disable behaviour identical to the bunny-count case. Popup_Bunny_Card has the same sell guard and needs the same edit, or the two entry points would disagree.

The level progress is computed as (experience - curLevelExp) / (levelExpCapped - curLevelExp). At the last level the capped index probably resolves to the same threshold as the current level, so the denominator becomes zero and the bar gets NaN or infinity. I'll guard on levelExpCapped > curLevelExp and otherwise report 1.0f, a full bar. Tests should cover a max-level bunny showing a full bar, a mid-level bunny still giving fractional progress (for example, thresholds of 100 and 250 with 175 experience should give 0.5), and selling being disabled during the tutorial even when the player owns more than two bunnies.